Adding the app to the Renlenia private network firewall does the opposite of what it should. The code path that is meant to create the firewall rule asks the maintenance service to delete it instead. As a result the app never gets its rule. It should add the rule.

In this branch the code builds an argument array for StartProcessFromMaintenanceServiceWithUacFallback. The array holds a verb, the firewall script resource cmdargv_AddRenleniaPrivateNetwork_FirewallScript, the client, the rule resource cmdargv_AddRenleniaPrivateNetwork_rule, str1 (or an empty string) and the quoted executable path str3. Every resource name says "Add", but the verb is "deleteapp", so the script gets told to remove the rule. The cause is just the wrong verb, so I change it to "addapp" and leave the other arguments, including the quoting of str3 for paths with spaces, as they are.

I need to check that the firewall script really accepts "addapp" as a verb. I also need to see whether another path uses "deleteapp" on purpose for removal, since that path should keep it. A test should record the arguments passed to the process starter and assert that the first element is "addapp". It should also check that the path stays quoted.